When one row of an event leaderboard fails to parse, every row after it shows the wrong golfer ID, because each picks up the ID meant for the row before it. A bad row should be dropped on its own, and the rows after it should keep their correct IDs.

In the leaderboard parsing loop, each row goes to EventLeaderboardHtmlRow.Parse inside a try block, and its ID is taken from retVal.IDs[rowCount++] only after Parse succeeds. If Parse throws, the catch writes the message to the console and rowCount stays the same. Each later row then takes the ID that belonged to the row before it. The comment above the try describes this as the intended behaviour, but it is the cause of the misaligned IDs. The IDs array lines up with the leaderboard entries by position, so the index has to advance for every row that reaches the try, whether it parses or not.

My fix is to read IDs[rowCount] inside the try and move the increment after the try/catch, so it runs on both paths, and to rewrite the comment to match. Rows skipped earlier by the continue still do not advance the index, and that stays unchanged. A test should feed three IDs and three data rows with the middle row malformed, then check that the remaining rows carry the first and third IDs.